The file index store has three defects. Loading historical entries by id returns at most one record even though the method returns a list, so callers never see the full history. Looking up entries whose Current flag is false finds nothing, because false is stored as NULL. And when the reset path that deletes and reopens the database file fails partway, the failure skips the usual cleanup for that operation. I want history lookups to return every matching row, false-Current lookups to match rows stored as false, and reset failures to be handled like any other operation failure.

The reader loop behind GetHistoricalFileDbEntriesAsync uses `if` around ReadAsync, so it adds only the first row to the `entries` list. A comment even admits this. The return type is plural, so callers asking for history get a truncated answer. Turning the `if` into a `while` (keeping the HasRows check) collects every row. Lookups that want one entry can take the first element of the list. I still need to check the single-entry callers that share this reader code, to be sure they index the first item and don't assume the list has exactly one element.

The Current problem is a mismatch between how the flag is written and how it is queried. The insert stores `fileDbEntry.Current` as itself when true and DBNull when false. But GetFileDbEntryByCurrent compares `[Current] = (@p1)`. In SQL, NULL never equals 0, so a lookup for false finds none of the rows stored as false. I could change the insert to write 0 instead of NULL. But rows already in existing database files would keep their NULLs. The update command also binds `@Current`, and I'd have to check how it maps false. Wrapping the column in `COALESCE([Current], 0)` in the query treats NULL as false for old and new rows alike, with no data migration. The insert comment should then say that NULL is read as false, not that such rows never match. A side effect worth knowing is that the COALESCE likely stops the query from using an index on Current. That is acceptable for a flag column.

In the reset path, `RemoveFile` and `OpenConnectionAsync` run before the `try` that wraps creating the command and calling `connectionFunc`. If deleting the file or reopening the connection throws, the exception bypasses whatever catch or finally that try provides. That handler probably disposes the command and releases or reports through `abortLockUsingAction`. Moving both calls inside the `try` makes a failure during removal or reopening take the same cleanup and error path as a failure in the callback. I should confirm that the handler copes with `command` still being null when the exception comes this early.

Tests should pin down four things. First, an id with several historical rows returns all of them, in query order. Second, a single-entry lookup still returns the first match. Third, an entry inserted with Current false is found by the false lookup, and true entries are found only by the true lookup. Fourth, a forced failure in RemoveFile or OpenConnectionAsync still runs the operation's cleanup and leaves the store usable afterwards.